The configuration forms do not agree on what a device call returns on success. This frequency-mode panel compares against ReturnCodes.OK, other panels use DeviceErrors.NO_ERROR or MODBUS_EXCEPTION.none. Every form should judge device calls by the one status type that the hardware layer defines. That way success and failure mean the same thing everywhere, and no screen keeps using an outdated code set.

In this panel, Send writes the frequency mode through device.SetFrequencyMode. Only when the call returns (int)ReturnCodes.OK does it store currentFrequencyMode and reset the combo font to Regular. Read handles GetFrequencyMode and GetFixedFrequency the same way, checking each against ReturnCodes.OK. The same idea of success is spread across ReturnCodes, DeviceErrors and MODBUS_EXCEPTION in sibling forms. That is fragile: if one enum's zero or success value drifts from what the device layer actually returns, a successful write can look like a failure and leave the field bold, or the reverse. I'll switch these comparisons to (int)VFPStatus.SUCCESS and add a using for VFP.Hal.

I'm keeping the int cast and the existing shape of the comparisons, not wrapping the calls in a helper. The methods still return int, and a mechanical swap matches what the ignition, recipe and CEX panels are getting. The CEX panel also changes its local rtn type to VFPStatus. I still need to confirm that SUCCESS has the same numeric value these device methods return today, otherwise behaviour shifts silently. Once every form is moved, the remaining uses of ReturnCodes are worth a search. A test should stub the device to return SUCCESS and check that the combo index and currentFrequencyMode update. It should also return a non-success code and check that both stay unchanged and the font stays bold.